Firing a signal misbehaves when a handler subscribes or unsubscribes during dispatch. Handlers get skipped, run twice, or the loop goes out of step. Fire should deliver reliably even when a callback changes the handler list, and one-shot and null handlers should still be cleaned up.

Today Fire walks m_objectHandlerList by index. It invokes each handler and, for one-shot or null entries, calls RemoveAt(i) and steps i back. That bookkeeping only holds if nothing else touches the list during the loop. A handler's Invoke can add or remove handlers, probably through other methods on this signal. A removal earlier in the list shifts indices, so the next handler is skipped or the wrong entry gets removed. An add extends the loop to include the new handler in the same fire.

I'll iterate over a ToArray snapshot so mutations can't corrupt the loop. Before invoking, I check that the handler is still in the live list, so one unsubscribed by an earlier callback doesn't run. Removal becomes Remove(handler) by reference, because the index no longer matches the live list. A handler added during Fire won't run until the next Fire. Tests should cover: an unsubscribe from inside a callback, one-shot removal, null cleanup, and a subscribe during Fire not being invoked.